Finishing the last level in the sequence wraps straight back to the first level. There is no way to reach the credits by playing; they can only be loaded directly. The last level's exit should complete the level and lead to the credits, which then return to the main menu as before. This gives the game a real ending.

Right now the level setup wires "LevelExit" to a ClunkyHeroFinishLevel whose target is Levels[(i + 1) % Levels.Length]. The modulo makes the last level's exit point back at Levels[0], so the credits are never reached in play. "LevelEntrance" uses the same wraparound the other way, so the first level's entrance leads to the last. I'm leaving that alone, because the request is only about the ending. The fix is to replace the modulo on the exit with an explicit check: if i + 1 is still inside Levels, go there, otherwise go to "Credits". I'd rather not append "Credits" to Levels. That array drives both exits and probably other things that expect only playable levels, so the previous-level lookup would break. I also need to update the header comment so it says the last exit goes to the credits.

The credits test should start from the last entry of Levels rather than loading "Credits" directly. It should touch "LevelExit", step until the active scene is "Credits", and assert that it is. Then it keeps the existing checks that the credits hold and then hand over to "MainMenu".